The pipe change curve service (041) names its feature class 空间数据 and the table it counts by time field 系统表. Neither name is recognised as a class or table kind today, so that service can't resolve them. It should work the same way the other services' names already do.

Right now ClsType maps several service-specific names onto SFCLS: MULTIPLE, Pipeline, 管线 and Catalog. TableType does the same onto MA with names such as USERDATA, Health, 管长表 and Line. The header comment records which service uses which name. 041's pipe change curve refers to its feature class as 空间数据 and to its time-counted attribute table as 系统表, and neither is a member of either enum. So whatever looks these names up as enum members probably fails to resolve them. Adding aliases matches the existing pattern. The alternative, a translation table somewhere else, would split the convention for no gain. 空间数据 is a simple feature class, so it aliases SFCLS. 系统表 is an attribute table, so it aliases MA.

Aliases share underlying values, so converting SFCLS or MA back to a name may return an alias, not the canonical name. I need to check that no code depends on the name produced that way. The comment also needs extending for 041. A test should confirm that parsing 空间数据 yields SFCLS and that parsing 系统表 yields MA.